Reordering of GMSH node coordinates gives wrong results for several element types. Linear quadrilaterals pass through in their original order, so their corners are not in the layout the rest of the code expects. Cubic quadrilaterals have two interior nodes in swapped positions. Second- and third-order triangles use index tables whose lengths fit tetrahedra rather than triangles. Each of these cases needs to produce the correct node layout, because a wrong layout corrupts element geometry downstream.

`GMSHNodeReorder` returns the input arrays untouched whenever `ElemOrder == 1`. The quad permutation builder also returns the identity range for order 1, so linear quads keep GMSH's cyclic corner order. The surrounding code appears to want a tensor-style layout, which the order-3 map suggests. I make the early return apply only to `"Tri"`, where a linear triangle really needs no reordering. Linear quads then go through the permutation path with `{ 0, 1, 3, 2 }`. That swaps the last two corners from cyclic to row-by-row order. One side effect: order 1 quads now get new arrays instead of the caller's own, so the doc comment must say that only order 1 triangles return the inputs themselves.

In the order-3 quad map, the four interior nodes end with `9, 10`. That breaks the pattern the boundary entries follow. The corners go 0, 3, 15, 12 and the edges walk around the square, so the interior ring should go 5, 6, 10, 9, counter-clockwise like GMSH's inner loop. I swap the last two entries.

The `BL3` tables for orders 2 and 3 have 10 and 20 entries. Those are tetrahedron node counts, and the tables probably come from a tet ordering. Triangles of those orders have 6 and 10 nodes. I cut the tables to the triangle subset: corners first, then edge nodes, then for order 3 the single interior node. I also need to check that whatever uses `BL3` expects these lengths.

Tests should check the exact index maps for quads at orders 1 and 3 and for triangles at orders 2 and 3. They should also check that linear triangles still return the same array references, and that an unknown class still throws.